Remove the redundant casts in the Oracle parameter-merging code: the value selector that builds the name-keyed parameter dictionary casts each entry to IAdoDbParameter. The cast adds noise and analyzer warnings, and behaviour must stay exactly the same.

Today the routine filters dbParameters into apiParameters, keeping only entries that have a non-blank ParameterName and a ClrType. It then builds a case-insensitive dictionary. Each key is the name with its first character removed, and each value is the same entry cast to IAdoDbParameter. The parameters are probably already typed as IAdoDbParameter, since later code collects them into a List<IAdoDbParameter>, so the cast does nothing. I will confirm that type before relying on it. If the element type were a concrete class, dropping the cast would change the dictionary's value type, and the code that uses it would need a look.

I am keeping the logic as it is and only removing the cast. The same cleanup belongs in the sibling Oracle file that loops over a similar dictionary, and in the HANA type mapper, which casts StringComparer.OrdinalIgnoreCase to IEqualityComparer<string> for no reason. The key selector, the OrdinalIgnoreCase comparer and the Substring(1) prefix stripping all stay. So do the edge cases: two names that match after the prefix is removed still throw. A test should check that input and output parameters still merge by name, ignoring case.